`GameTools.ButtonIsDisable(btn, disable, excludeName)` ignores its `disable` argument. Calling it with `false` still greys the button's sprites and turns the button off, so a button can never be re-enabled after being disabled. Passing `false` should restore normal colour and interactivity.

Right now `ButtonIsDisable` always builds a grey tint of 0.5, 0.5, 0.5 and always sets `btn.enabled = false`, whatever `disable` says. The parameter is effectively dead, so re-enabling through this helper has no effect. In between, the method collects the child `UISprite`s with `GetComponentsInChildren<UISprite>(true)`, probably tints those not listed in `excludeName`, and then handles more children before reaching the enabled flag.

The smallest fix works from the flag in two places. The tint colour is grey when disabling and `Color.white` when enabling, so the same loop resets the sprites. The final assignment becomes `btn.enabled = !disable`. I'm not adding a separate enable method, because callers already pass the bool. Restoring to white assumes the sprites were white to begin with, and I need to check that. Any sprite tinted another colour would lose its tint, and excluded names stay untouched either way. A test should call the method with true and then false, and check that the colours are white again and `btn.enabled` is true.